For the team whose sign is -1, the check that decides whether the ball is behind a line's midpoint, or behind a last line's forward zone, gives the wrong answer. That team's lines react at the wrong moments. Both sides should use the same rule, mirrored.

Right now `mediumPointY` is built as the average of `lineaY` for this line and its `next_linea` neighbour. When there is no neighbour, it comes from `zona_fw_lineaY`. In both branches the value is already multiplied by `teamSign`. The condition then multiplies it by `teamSign` again, while `ballRefPos.y` is multiplied only once. Since the square of `teamSign` is 1, the midpoint ends up back in its raw frame while the ball is in the team-signed frame. For `teamSign` = 1 nothing changes. For -1 the comparison mixes frames, so the test `!(ballRefPos.y * teamSign <= mediumPointY * teamSign)` flips at the wrong place.

I will keep `mediumPointY` unsigned in both branches and let the comparison apply `teamSign` to both sides in the same way. This way the stored value stays in the same frame as `lineaY`, which is probably what later uses of `mediumPointY` in this method expect. I still need to check those uses. The alternative is to drop the sign in the condition instead, but that would leave a sign-flipped midpoint for any later reader. The `num_jugadores_linea == 0` short-circuit stays the same. A test should place a ball between two lines for a `teamSign` -1 team and assert the same branch result as the mirrored position for a `teamSign` 1 team. It should cover both the neighbour case and the `next_linea == -1` case.